The clash-window test needs a StateManager that also carries a program interaction manager. Today the workaround for building one without WPF is private to the server-job tests. The tests also need to build one with just the controller. Each test class should be able to get one without copying the reflection trick. That keeps the workaround in one place.

At the moment the server-job test constructor builds its StateManager by hand. It calls SeedServer.FailUtilityLoadOnce, because the real constructor reads the plug-in name through Utility, which needs WPF. It then takes an uninitialized StateManager from FormatterServices and writes the Controller and PluginType backing fields by reflection through a private Set helper. The new clash-window test needs the same object, and it also needs an InteractionManager. Copying that block would spread a brittle reflection trick across test classes.

I'll move it into the shared seed-server helper as a StateManager method. It takes the controller and an optional IProgramInteractionManager, defaulting to null, so the server-job tests can simply call it with the controller. It sets the three backing fields with a local Set function and fixes PluginType to ISSUES as before. The helper leans on compiler-generated field names of the form <Name>k__BackingField, so it breaks if those properties stop being auto-properties. The server-job tests then drop their reflection usings and private Set. The tests that use the helper check that it works: the property-page and clash-window tests must run against the server without WPF.